The LS346 temperature input settings class groups its fields under region labels that carry suffixes like "P3", "P4" and "P5". These suffixes are unexplained, and "P5" appears on both the Filter and Alarm regions. The labels should simply name each field group so they stop confusing readers.

The fields region of the settings class, which sits next to the Ls346TemperatureInputSettingsValidator field, is split into sub-regions: Sensor Settings, Max/Min, Filter and Alarm. Each label carries a trailing "- P3", "- P4" or "- P5". What those tags mean is unclear. They probably once matched some page or panel numbering, but nothing in the class ties to them. Filter and Alarm both say P5, so the tags can't even serve as unique identifiers.

I'll strip the suffixes and keep the descriptive names. I considered renumbering or explaining them, but that would mean inventing a meaning I can't justify. This is part of a wider naming cleanup alongside renames such as inputChannelChannel becoming inputChannel in the command constructors. Region directives don't affect compilation or behaviour, so no test needs to pin anything down. A build that still succeeds is enough.